Two problems in the shared layout component. A navigation that happens before the first render finishes can fail, because the external-settings warning modal isn't ready yet. And when settings apply successfully but the permission update fails, the user may never see the apply modal that lists the failure. Navigation should not fail, and the failure should always be shown.

The location-change handler checks `settingsObserver.IsDirty` and, unless the target ends with "AdvancedStatusPage", awaits `externalSettingsModal.Open()`. That field is only filled by a reference capture after the first render. A navigation event can arrive before then, and calling `Open()` on null throws. I'll skip the open when the reference is still null rather than queue it. Before the first render there is probably nothing meaningful to warn about, and this handler should not assume render order. The Apply handler still relies on its modal existing, so I'll narrow the comment to say only that handler carries the assumption.

In the apply path, a failed permission update (`tuple.Item1`) is folded with the settings results into a new `AggregateResult`. If the settings result itself succeeded and `showApplyModal` is false, the modal is probably never opened, so the permission failure gets listed nowhere visible. I'll open `applyModal` in that case before building the aggregate. The `!showApplyModal` guard avoids opening it twice. Tests should cover three cases: a dirty navigation before the first render doesn't throw, a successful settings apply with a failed permission update opens the modal and lists both results, and an already-open modal isn't reopened.